When the import runs on a machine whose regional settings use a comma as the decimal separator, decimal amounts from the imported JSON are written into the generated SQL with a comma, for example 1234,50. This breaks the statement or shifts values into the wrong columns. It affects other perquisite expense totals, the "Other" item amounts, and the profits-in-lieu-of-salary rows. Imported amounts should always reach SQL Server as proper numeric literals, whatever the culture of the machine, so the import gives the same results everywhere.

Right now several statements are built by concatenating numbers straight into the SQL text. These include the `[SlManualTothExp2]` update from `totalOtherPerqOthAmount`, the "Other" item inserts that emit `amount` and `amount2` (or `Null` when zero), and the `NatureOfProfitInLieuOfSalary` OTH inserts. Each value goes in through a bare `decimal.ToString()`, which formats with the current thread culture. Under a culture such as de-DE or fr-FR, the decimal separator becomes a comma. Because a comma is also the separator between the values in a VALUES list, an insert gains an extra value. The `SET` fragment probably fails to parse. Whole numbers hide the bug, which is probably why it has gone unnoticed.

The smallest consistent fix is to format these amounts with `CultureInfo.InvariantCulture`, which always yields a period and no grouping. That fits how the rest of the statement is built, and I am doing the same for `dExemptInc` in the other file. I could instead turn every amount into a `SqlParameter`, as the OTH branch already does for `OthNatOfInc` through `profitParams`. That would mean renumbering parameters across the batched rows and reworking the batch construction for little gain. The invariant-culture literal is enough here. The integer `itemIndex` and `ii` values carry no decimal separator, so they can stay as they are. The zero-to-`Null` branches also stay unchanged. The file needs `System.Globalization` imported if it does not have it already. The `decimal.TryParse` calls that read the amounts also use the current culture, and they still need a separate look.

A test should set the thread culture to a comma-decimal culture and run an import with fractional amounts such as 1234.5. It should then assert that the generated SQL contains `1234.5` and that the inserted rows keep the right column values. It should also check that zero amounts still come out as `Null`.